The arrest-success handling in Canvas_ArrestCongratulation is hard to read and easy to break. For each episode it keeps a local called gameObject (then gameObject2, gameObject3). The first one hides the component's own inherited gameObject, so a reader can't tell at a glance which object is being scaled and renamed. The numbered names say nothing about what they hold. The locals should have names that describe the arrest-success view they refer to, as other scripts in the project are also getting. Behaviour must stay exactly the same.

Each of the three episode cases does the same thing when its cached view on GameFlow.Flow is still null. It finds the GameObject named "Canvas" and gets its CanvasBase. It takes the matching canvas_ArrestSucess_EP1, EP2 or EP3 and holds its GameObject in a local. It scales that object to 2.5, 2.5, 1, strips "(Clone)" from its name, and caches its Canvas_ArrestSucess_EPn component. After that block, the cached view is positioned at PrefabTransform and rotated by AimAngleY.

The trouble is the local names. In case 0 the local is called gameObject. This is a MonoBehaviour, so that name shadows the inherited gameObject property inside the block. Someone reading "gameObject.transform.localScale = ..." could reasonably think the congratulation canvas itself is being scaled. The numbered variants in the other cases carry no meaning either.

I plan to call the local viewObj in all three cases. Reusing one name is fine here because each declaration sits inside the braces of its own if-block. A switch's sections share one declaration space, but these locals are scoped to the nested blocks, so they never meet. One shared name also makes the three cases read as the same step they really are.

The repetition suggests an alternative: pull the find-scale-rename-cache sequence into one generic helper. I'm not doing that now. Each case stores into a different field with a different component type, so a helper would need a type parameter plus a way to hand back or assign the result. That is a structural change with its own risks, and this task is meant to keep behaviour untouched. A rename keeps every call, argument and order the same.

The main risk is specific to this name. If I miss one use of the old local inside a block, it won't be a compile error. The leftover gameObject would quietly bind to the component's own object, and the code would scale and rename the wrong thing. I'll check that every use in each block moves to viewObj and that no bare gameObject is left in those blocks. The failure when "Canvas" is missing, or lacks a CanvasBase, stays as it is.

The same kind of clarity renames is going into other scripts: the slot counter and portrait lookup in Canvas_EpisodeInfo, perImg in Canvas_Arrest, soundObj in EpisodeSelectScene, signNo in CameraBez_Manager, and msgText in TheLostServer. Those should be checked the same way, because an unchanged use of an old name there could also compile against some other member. A check of this script should pin down, for each of the three episode indices with the cached view initially null, that the cached field ends up holding the component from CanvasBase. That object's name should contain no "(Clone)", and its localScale should be 2.5, 2.5, 1. The congratulation component's own transform scale should be unchanged. A second call with the cache already set should skip the lookup and only update position and rotation.